In ExlField_ExchangeRate, the helpers that look up exchange-rate rows for a platform use meaningless local names such as num and num2. That makes it hard to see which value is the row's platform and which is a price column. The names should say what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

Both methods loop over ExlDataMgr.ExchangeRate with GetRowCount. Each one reads the platform field of a row into an int called num and compares it to plat. The first method then walks the six price columns, reading each into a float num2. When that float is greater than 0f, it adds the matching moneyAb string to the list. The second method adds the whole row from GetRowByNum when the platform matches. The opaque names give no hint that one value is a platform id and the other a price, and I have to trace the field index to find out.

I'll rename num to rowPlatform in both methods and num2 to rowPrice. This keeps the two methods consistent and does not touch the casts, the comparisons or the j < 6 bound. I'm renaming rather than restructuring the loops or pulling the platform check into a shared helper. The goal is readability with no chance of changing behaviour. Both names are locals, so nothing outside these methods needs updating. Any test only needs to confirm that the lists returned for a given plat are the same as before, including leaving out currencies whose price is not above zero.